Mailing a circuit from the tools menu has two problems. The mail sheet never goes away when the user sends or cancels it, because nothing dismisses it, so it stays on screen and the next mail cannot be presented cleanly. Also, the per-part images attached alongside the circuit are PNGs with the exporter's extension. The per-part images should be JPEGs named after the part type with a ".jpg" ending. The mail should close once it finishes, however it finishes, so users can keep working and mail again.

Right now Mail builds an MFMailComposeViewController, attaches the exported circuit and the parts list, and presents it, with no handler for Finished. Whatever the user does, the controller stays presented. ElementPartsListDump writes one image per element type through PngExporter.Export, so the files are PNG and take the exporter's extension. I want those files to be JPEG instead. Export only hands back encoded PNG data, so I plan to split the drawing out of it into an Image method that returns the UIImage. Export keeps calling AsPNG on it, and the parts dump calls AsJPEG and names each file after the type with ".jpg". I prefer this to decoding and re-encoding a PNG. For dismissal, the plain fix is a Finished handler that calls DismissViewController on the controller, which covers sent and cancelled alike.

The existing mail test only counts the extra attachments per distinct element type. It does not check their names, formats or contents, and it never finishes the sheet. I'll tighten it to loop over PDF with a Sent ending and PNG with a Cancelled ending. Each extra attachment should be found by type name plus ".jpg", with the "image/jpeg" mime type, and should draw its first element. After Finish, nothing should be presented. The second mail sheet should be a new controller, not the previous one. I'll move the presented-controller lookup into a shared Presented property so Mailed and the new check use the same code.